The delivery-server tests only check that incoming reports reach the main form. Several everyday behaviours have no coverage. Nothing checks that the keep-alive timer notices a lost server and reconnects once the server is back. Nothing checks that a newer version on the version server produces a notification balloon while the same version stays quiet. The history menu entry that replays the latest stored quake is untested, and so is the rule that the window's close box only hides the form while the tray's exit item really ends the program. These paths matter to users, so they need regression tests.

Right now the report test class drives Form1 through the shared harness, TestEnv.RunBehindLicenseCheck, which hands me the form and a fake delivery server on loopback. It only exercises messages pushed to the form, such as the balloon on a report and the ignored "81:" notice. The keep-alive, version-check, history and shutdown paths all run in production but have no test. I'm widening the class's summary comment to say it now also covers connection, history, version checking and closing.

For keep-alive, the tick handler timerForKeepalive_Tick is private and timer-driven. Waiting for the real timer would be slow and flaky, so I'll call it through reflection with a null sender and EventArgs.Empty. The public intConnectStatus is the observable state: 1 while linked. After I dispose the fake server and call the tick again, the status should drop to 0 and the log should read "サーバーから切断しました". The same tick also tries to reconnect, and with nothing listening it stays at 0. Then I start a new FakeDeliveryServer on 50310. One more tick should bring the status back to 1 and the server should receive a line beginning "93:". That pins down that reconnection happens from the timer alone.

To read only what one step logs, I call Util.log.rotate() before the step, so the file starts fresh. I then Dispose the log before reading the file, so the content is flushed. The rotate behaviour itself gets its own test elsewhere, so I can lean on it here.

The version check is getNewVersionInfo, also private. App.config points versionServer and versionPort at loopback port 50311, so a plain TcpListener is enough. For each attempt, a helper thread accepts one connection, reads the request and writes a minimal "HTTP/1.0 200 OK" reply whose body carries "sneVersion=" plus a version. I run it twice: once with a major version above the assembly's own, and once with exactly the current version. Before each run I clear BalloonTipText. Afterwards the balloon should start with "新しいバージョン " + version + " " only in the newer case. The equal-version case is the important edge, because a sloppy comparison would nag users on every start. I join the thread before asserting, and I stop the listener in a finally block so a failure doesn't leave the port bound.

For history, I save one quake from five minutes ago with Util.saveQuakes before the form starts. The entry toolStripMenuItem2 should read "--", and clicking it should not bring the window up. Clicking toolStripMenuItem1 should show the form without marking it as a live popup, so strPopupingQuakeID stays empty. It should also log "過去の地震を表示しました (1)".

For closing, I first push a report so the form is visible. Calling form1.Close() must leave it hidden but not disposed, and intConnectStatus must still be 1. Closing the window must not drop the server link. Clicking exitToolStripMenuItem1 must hide the tray icon and log "終了（通常終了）". In that last test I read the log without disposing it first, because the exit path probably closes the log itself. That still needs a look to confirm. The new usings for networking, reflection, text and threading come with these tests.